In the admin repository code that assigns and unassigns Power BI capacities, the dictionary passed to the tenants stored procedure is named `capacityStoredProcedure`. That name suggests it holds a procedure, but it holds the parameters. Similar unclear names exist elsewhere, such as `roleId1` in the role update. The variables should describe what they hold so the data-access code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both capacity methods call `AssignToCapacityAsync` on the Power BI client wrapper. The first passes the given `capacityId` and the second passes `Guid.Empty`. Each then builds a dictionary of `@TenantId`, `@CapacityId` and `@StatementType` set to UPDATE, and hands it to `ExecuteWriteProcedure` together with `TENANTS_SP`. The local is called `capacityStoredProcedure`, which misdescribes it. The procedure is `TENANTS_SP`, and the dictionary is only its parameter set. I am renaming it to `parameters`. It is scoped inside each try block, so nothing else refers to it and the change stays local. The keys, values, the procedure constant and the catch on `HttpOperationException` all stay the same. I am also taking the same pass over the role repository, where `roleId1` becomes `updatedRoleId`, and probably over other files with similar names.

I considered sharing a helper for the two almost identical dictionaries. I decided against it because that changes structure, and this work should be a pure rename. No new tests are needed. The existing tests for assign and unassign should still show the same parameter keys and values going to `TENANTS_SP`, with `Guid.Empty` used on unassign.